The end-to-end harness that starts the macro host and a UI in separate app domains can only run jobs against MacroUi. Global shortcuts now persist through the storage resolver, and testing that screen's client against the running host over HTTP needs another UI class in the UI domain.

Today MacroHost.Run takes a Func<MacroHost, MacroUi, string>. It makes a temp root and a free-port URI, builds the host and the UI domains through ClientTests.InDomain, starts the host, runs the job and stops the host. The UI type is fixed, so a test for a different screen's client would have to copy all of this setup and teardown, including the note that the domains stay loaded under Mono. I plan to make Run generic over TUi, constrained to MarshalByRefObject so it can cross the domain boundary. Only the InDomain<TUi> call changes inside it. The existing non-generic Run becomes a one-line forward to Run<MacroUi>, so current callers need no change.

With that in place, a global shortcuts test can pass its own UI class that adds, lists, edits and deletes shortcuts over HTTP. The older controller-level test, which checked the skeleton manager's answers and that a null shortcut is refused, goes away. The new test should pin the exact result string, including the 500 status and message for an add with an empty body.